The video input configuration screen breaks for any input whose device reports fewer than two H.264/H.26x encoder instances. Building the encoder selection panel assumes two such instances always exist and indexes them directly. When a camera exposes only one or none, building the page fails and the encoder settings for that input cannot be opened. The panel should list only the H.26x instances that actually exist, at most the first two, followed by the MJPEG instance. Devices with two or more encoders should behave exactly as today, including the '_1', '_2' ordering that the Apply buttons rely on.

Right now the setup code always builds two `ConfigVideoInputCompressionH264` objects from `H26x[0]` and `H26x[1]`. It then hands `ConfigMultipleInstance` a fixed list of three `InstanceInformation` entries: two H.26x and one MJPEG. If `H26x` holds fewer than two names, the indexing throws while the page is being built. That is the whole failure. The comment about keeping entries ordered '_1', '_2' still matters, because the Apply buttons probably depend on position.

My fix guards each slot by `H26x.Length`. A slot with no instance gets null in `m_ConfigVideoInputH264`. The list goes into a local, built by looping `index` from 0 while it is under both `H26x.Length` and 2, with MJPEG appended last. The loop keeps the existing order, so nothing changes for devices with two or more encoders. I considered padding with placeholder entries or skipping the whole panel. Padding would show encoders that don't exist, and skipping would hide MJPEG, so I'm building the list from what is present instead.

There are edge cases to check. With zero H.26x instances the panel gets only MJPEG. `m_ConfigVideoInputH264` entries can now be null, so other code that reads them, such as Apply or refresh handlers, still needs a look for null checks. I'm leaving `mjpegs[0]` unguarded because that is out of scope, though it could fail the same way. Tests should cover 0, 1, 2 and 3 H.26x instances. Each should produce a panel entry count of min(n, 2) plus 1, in order, with MJPEG last, and the unused H264 slots should be null.